In the Facebook friend-list parsing in TestFB, each friend's nested picture data is read through variables named listDict2 and listDict3. These numbered names say nothing about what they hold, so the parsing is harder to follow. They should get descriptive names, and behaviour must stay exactly the same.

For each friend, the loop casts listDict["picture"] to a dictionary and stores it in listDict2. It then casts that dictionary's "data" entry into listDict3 and reads "url" from it to fill eachFriendDict["image_url"]. The numbered names hide the picture → data → url path, and the path is what matters here. The existing comment already says a missing key throws KeyNotFoundException. I'll rename the two variables to pictureDict and pictureDataDict so each name matches the JSON level it holds.

This is a pure rename. Casts, key lookups, the throw when a key is missing, the id and name assignments, adding to mFriendList, and the GetFriendPic coroutine all stay as they are. I'm not adding TryGetValue guards, because that would change behaviour, and the comment records the throw as the expected contract. Other files are getting the same temp/abbreviation cleanup. The only check needed is that it compiles and that a friend payload still produces the same image_url.